Deleting a store wield by its GStoreWieldID leaves its counting records behind. The method meant to remove the StoreWieldCounting rows tied to that wield's detail items has no effect, so orphaned counting data stays in the database and can skew later counts or reports.

DeleteByGStoreWieldID builds its command text as a SELECT * against StoreWieldCounting. It filters by GStoreWieldDetailKalaID values drawn from StoreWieldDetailKala for the given GStoreWieldID, then runs it with ExecuteNonQuery. ExecuteNonQuery throws away any result set, so the call reads rows and discards them. Nothing is deleted, and the method name promises a delete. The subquery and the parameter binding are already correct, so the only fix is to make the statement a DELETE FROM with the same WHERE clause.

One ordering concern: the subquery depends on StoreWieldDetailKala rows still existing. Callers probably need to run this before the detail rows are deleted, and I should check the call sites. The connection handling and the transaction pass-through stay as they are. A test should insert a wield with detail items and counting rows, call the method, and check two things. The counting rows for that wield must be gone, and counting rows belonging to other wields must be untouched.